The star-up panel code for a character's detail screen is hard to follow because its names mislead. The cost lookups take a parameter named as if it were the character's current level, but they actually receive the target star (current star plus one). The methods that receive the current star also call it a level. A private flag for whether the player has enough fragments is misspelled. Readers keep confusing star with level and current with target, which invites off-by-one mistakes. The wanted outcome is names that say what each value is, with behaviour exactly unchanged.

Right now GetNeedLv, GetNeedStone, GetNeedGold and GetNeedID each take an int called curLv and switch on it with cases 1 and up. SetCurUpNeedNum and ReduceNeedNum also take a curLv. They compute upLv = curLv + 1 and pass that into the getters: SetCurUpNeedNum calls all four, and ReduceNeedNum calls GetNeedStone, GetNeedGold and GetNeedID. So the same name, curLv, means the current star in two methods and the target star in the other four. None of these values is a character level. Level only comes in through the needLv result that GetNeedLv returns. The comments already say the argument is the target star, and they give the example that at 2 stars the 3-star row applies and level 15 is required. The names contradict the comments. The Chinese summary on GetNeedLv says the same thing: the final value is 0 to 5, so the passed value gets one added.

The fix is a pure rename. The four getters take targetStar. The two entry points take curStar and name their local targetStar instead of upLv. The XML param docs change to match. I'm also fixing the field isStonelEnough to isStoneEnough. It is private, and it is written in SetCurUpNeedNum and read in the button-animation condition and in OnClickStarUp. Every use is in this class, so the rename stays local.

I thought about going further. I could fold the +1 into the getters so they take the current star, or collapse the switches into table lookups. I'm not doing either here. Moving the +1 would change what each getter means, and any outside caller passing a target star would then be off by one without any warning. A table rewrite would change behaviour around the missing-length checks. The comments note that only oneStarUpNum's length is checked before the other star arrays are indexed, and that every target star reads its ID from oneStarUpNeed[0]. Those are real oddities. I am keeping this change behaviour-neutral and leaving them for a separate piece of work.

The public method signatures keep their names and parameter types. Only the parameter names change. In C# that breaks nothing unless a caller uses named arguments such as curLv: x. I should search the project for named-argument calls to these six methods, and update any I find. Positional callers need no change. Unity serialization is unaffected because the field I'm renaming is private and not serialized.

Edge cases stay as they are. A targetStar outside the handled cases still falls through to 0, so the level check still passes for unknown stars. The max-star branch in SetCurUpNeedNum still compares curStar >= showData.basicData.maxStar before computing anything. The early returns of 0 in the stone, gold and ID getters are untouched. In ReduceNeedNum the gold is still subtracted through addPlayerGolds(-needGold), computed for the same target star as before.

For verification, compiling is the main check, because a missed rename of the flag would fail to build. A test should still pin down the mapping the comments describe. GetNeedLv(3) returns 15, and GetNeedLv with any value outside 1 to 4 returns 0. For a given current star, SetCurUpNeedNum shows the costs of the next star's row, and at or above maxStar it shows the "? ? ?" placeholder. OnClickStarUp still shows the not-enough-fragments prompt when the player holds fewer fragments than needed.